The dialog code that writes markdown, labels and substitution names and values into the sheet uses the Excel range's Resize as if it were an ordinary method call. In the same statements, Offset is used with the indexed-property form. Resize is a parameterized property in the Excel interop, so these uses are wrong for it and inconsistent with how Offset is already written.

Every place that shrinks a selection to its top-left cell, or sizes the names block, should use the indexed-property form. The dialogs should compile and keep placing their output exactly where they do today.

Right now this dialog reduces ranges with Resize(1, 1) in several places: the paths that read cells from a RefEdit value, OnTargetCellSelected, the code that writes the markdown cell and its label, and the blocks that write the "Name" and "Value" headers. The names block is sized with startCell.Resize(Substitutions.Count, 1). Yet the same lines already use Offset[0, -1] and Offset[-1, 0] with brackets. In the Excel interop, Resize belongs to the same family as Offset. It is a parameterized COM property, not a method. C# exposes such properties either through bracket indexing or through the get_Resize accessor. Method-call syntax is the odd one out, and that is the problem to fix.

I have two ways to write it. The other changed files show both: one uses range.get_Resize(1, 1) inside FromRange, and several dialogs switch to Resize[1, 1]. In this file I am going with the bracket form. It matches the Offset[...] calls on the same lines, so expressions like range.Offset[0, -1].Resize[1, 1] read consistently. The call to the accessor would mix two styles within one expression for no gain. Wrapping the ranges in helpers would add indirection for what is only a syntax correction.

The behaviour must not move. Resize[1, 1] still yields the top-left cell of the range. startCell.Resize[Substitutions.Count, 1] still spans one column and as many rows as there are substitutions. The label still goes one column to the left only when range.Column is not 1 and writeMarkdown is set. The headers still go one row above only when range.Row is not 1 and writeSubstitutionRanges is set.

One expression deserves a second look: (selection.EvaluatedValue as Excel.Range).Resize[1, 1]. It still dereferences the result of an as-cast, so a non-range value would fail there just as before. Tightening that is outside this change, so I leave it as it is.

The same pattern appears in the other dialogs that are changing alongside this one: the lookup, file path, join and column-naming code. Those need converting in the same pass, or the project as a whole still won't build. I should also search the rest of the project for any remaining Resize( usages rather than assume these are all of them. A test should pin down two things. First, the project builds. Second, after choosing a target cell, the markdown value lands in the selection's top-left cell with its "Markdown" label to the left, and the names and values columns get their "Name" and "Value" headers one row up, with the names block spanning exactly Substitutions.Count rows.